In the method that injects STB-dispatched channel counts back into the control unit configuration, the parameter is called `channelList`. It actually holds counts keyed by reference, segment, category, group and area, so the name misleads anyone reading or maintaining the injection logic. It should be named for what it holds.

`InjectSTBDispatchedChannelCountBackIntoConfiguration` takes a `CountByReferenceBySegmentByCategoryByGroupByArea` and iterates it area by area. It then zeroes every quantity in an automatic category so that a reference absent from the input ends up at 0. The parameter name `channelList` suggests a flat list of channels, not nested counts. The comment explaining the zeroing refers to it by that name, which makes the reset rule harder to follow. I'm renaming it to `channelCounts`, which matches the type and what the loop reads out of it.

The rename is purely local. The method is private, and C# callers pass it positionally unless they use a named argument. I still need to check that no caller writes `channelList:` explicitly. I have to update the `foreach` that yields `areaPair` and the comment that mentions the old name so they stay consistent. Behaviour doesn't change, so no new test is needed. The existing tests of the injection path should pass unchanged.